The radio demodulator setup and the per-sample FM path are cluttered with explicit casts to double that do nothing. Each baud-rate division already divides by a double, and the I and Q floats widen to double on their own when passed to the discriminator. This makes the arithmetic harder to read, and the extra casts are likely flagged by analyzers as redundant. I want these redundant conversions gone so the code reads cleanly. The computed samples-per-symbol values and the discriminator output must stay exactly the same.

Right now the samples-per-symbol calculations for the iMet AFSK UART, the BFSK moving-average window and the BFSK UART each cast the numerator to double before dividing. The numerators are afskSampleRatePostDecim, ExpectedSampleRate and bfskSampleRatePostDecim, and they are divided by iMetBaudRate or iMetBaudRateBFSK. Both baud-rate locals are declared as double, 1200 and 4800. Because the divisor is already double, C# promotes the whole division to floating point whatever type the numerator has, so the cast adds nothing. Integer division could only happen if both operands were integral, and here they are not. Math.Round then gives the same value, about 104 for 500000/4800 as the comment notes, and the (int) cast on the rounded result stays because it is a real narrowing.

In the sample-processing path, I and Q are floats, filtered and then cast back to float. They are passed to FMDiscrim.FMDiscrimQuavedexFast as (double)I and (double)Q. Float to double is an implicit widening, so the casts are redundant, provided the method takes only doubles. I still need to check FMDiscrimQuavedexFast for a float overload. If one exists, dropping the casts would silently pick a different overload and could change precision or behaviour. If it has only a double signature, the compiled call is the same. The (float) casts on the result and on postDiscrimFilter.Process stay, because those narrow.

I am only removing the no-op casts, not changing the baud-rate or sample-rate types or reworking the division into integer math. The goal is readability with no change in behaviour, so I leave the arithmetic alone. Other files in the project probably have the same kind of cleanup, and each one needs the same check: the cast must be a pure widening, or sit on an operand whose partner already forces floating-point arithmetic.

A test should pin the three computed window and UART lengths to their current values for the expected sample rates. It should also feed a fixed I/Q sequence through the demodulation path and check that the discriminator output is identical to the output before the cleanup.